After a device test is started from the main window, live telemetry never starts. Also, connection-status updates can come from non-UI threads and touch WPF controls directly, which can throw. The test start should begin telemetry reading, and status updates should be safe from any thread.

The method that switches on `condition` ("connected" and the other cases) updates the connection-status UI with the `connected` and `notConnected` strings. It runs on whatever thread calls it. Callers probably include `ConnectionThread` or other background work, and WPF controls may only be touched from the dispatcher thread. Instead of marshalling at every call site, I want to wrap the whole switch body in `Dispatcher.Invoke`. Then any caller is covered. Invoke is synchronous, so callers still see the UI updated before they go on. That is closer to today's behaviour than `BeginInvoke`.

In the test-start path, the branch that calls `connectionFactory.StartTest(72)` sets `result` and then nothing else happens. After the start I set `readFlag` to true and run `readTelemBackground` if it isn't already busy. The `IsBusy` check avoids the exception from calling `RunWorkerAsync` twice. I place this after the if/else, so it runs whichever branch started the test.

It still needs a look whether `readTelemBackground` is set up, and whether its DoWork respects `readFlag`.

A test should check two things:
- starting a test twice does not throw;
- calling the status method from a worker thread updates the UI without a cross-thread exception.